The GALRETO prescriptive-loads command no longer compiles. Its class is spread over several source files, but each file declares the whole class, so the compiler sees duplicate definitions. Several imports and enum references also no longer resolve. The class needs to build again as a single type, with its existing behaviour intact, so the prescriptive-loads rules can run.

In this file, GALRETOCommand_PrescriptiveLoads is declared as a plain public class. Sibling files declare the same class, so the parts cannot merge. The file imports GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS as a namespace, but CCompartment probably lives nested inside that type, so it needs a static import. The cargo-hold lookup passes MELVENIXCompartmentType.CargoHold to GetCSISCompartments, which probably does not resolve. I'll reference GALDALOR.Nauticus.Hull.Basis.CSRCompartmentTypeEnum.CargoHold fully qualified rather than adding another namespace import, so this file's imports stay minimal. The private RuleClient property looks unused, so it goes, along with the RuleServices and FEMCommands imports that only served it.

Every part must become partial, and the other parts need similar fixes. LoadingTypeEnum members change to Homogenous and Alternate, CSRCompartmentTypeEnum.Voidspace becomes VoidSpace, and CondStateLoadCollectorEnum becomes LoadConditionTypeEnum. One part drops its ZeroTol constant but still uses it, so I need to confirm it is defined exactly once across the partials. I also need to check that the CSR CargoHold value selects the same compartments the old filter did, since a different set would silently change fillingHeight. A test should cover the empty case, where the method returns false with fillingHeight 0, and a model with cargo holds, where it returns true with the expected height.